The colour picker misbehaves near the edges of the colour image. A click on the right or top edge, or a press that drags past it, can read a pixel outside the texture instead of the nearest edge colour. The picker should always sample a pixel inside the image. Choosing one of the preset colours should close the panel properly. Callers such as the body profile panel should be able to open the picker with only a change callback.

When sampling, the code calls Mathf.Clamp with 0 as the value and the computed pixel position as the minimum. Unity's Clamp is (value, min, max), so with those arguments the result is 0 when the position is zero or negative, and the position itself otherwise. There is no upper bound at all. A point on the right or top edge yields tex.width or tex.height, one past the last pixel, and dragging beyond the image gives larger values still. The comment above the calls also misdescribes what they do. I am putting the computed position first and clamping it to 0 and tex.width - 1 (and tex.height - 1), so GetPixel always gets a valid coordinate. A test should press at the left, right, top and bottom edges and outside the image, and check that px and py stay within range.

SelectColor invokes OnColorChange and then hides the panel. I want it to call HidePanel(true). I still need to check what that flag means on the base panel, probably that the hide counts as a completed choice, and make sure it fires the done callback only once.

I am giving ShowPanel's OnDone a default of null, so callers that only care about live changes can leave it out. That means every place that invokes the done callback has to cope with null. I am also declaring OnColorChange and OnColorSelect as fields, and putting the ColorPickerEvent delegate and the serializable ColorOption next to the picker in Jalvorix.Studio. If either type is defined elsewhere, that copy has to go. Callers in other namespaces, like BodyDimensionsPanel, may need to qualify ColorPicker explicitly.